Today, when the RS485 serial link fails to open, DataCom reports it as not connected but gives no reason. Modbus exchanges also ignore the reply interval set on the port, and closing the link leaves DataCom still claiming to be connected. The link should report why it failed, honour the configured interval, and read as disconnected after a close.

When Initialized calls mainComInterface.Initialized, it copies IsConnected from the device, but a failed open leaves errorMsg empty. That happens even though DeviceSerial keeps the cause in ErrMEssage, so I copy that message over whenever the link is not connected. In SetDevice's serial branch I also take TimeRWIntervalms from the Comports settings. I fall back to the current value when the cast yields null, so a null never wipes out the default. The Modbus single exchanges currently pass a fixed 10 to SendRequest. They should pass DataCom.TimeRWIntervalms instead, while the file-record read keeps its 500.

Close currently calls Uninitialized on the device but never clears DataCom's own IsConnected. I set it to false after that call. I do it unconditionally, outside the guard, so the flag is reset even when there is no interface. DeviceSerial.Uninitialized should clear its own flag too. Its exception handlers should set retVal to false, so that a null request or any other thrown request counts as a failure.

Tests should check three things. Opening a port that doesn't exist must leave IsConnected false with the port name in ErrorMsg. A null request must set isError. A request after Close must also fail.